Across the Unity scripts there are casts and conversions that do nothing. Examples are `(int)` around expressions that are already integers, an `as Loading[]` on a call that already returns `Loading[]`, and `(Sprite)` around a generic `Resources.Load<Sprite>`. They clutter the code, make readers wonder whether a conversion is intended, and set off compiler or IDE warnings. The goal is to remove them with no change in behaviour.

In the texture-stamping loop in `Util`, the pixel coordinates for `NewTex.GetPixel` and `SetPixel` are built from `x`, `y`, `i`, constant offsets and `pentagram.width`. All of these are integers, so the arithmetic already yields an int and the `(int)` wrappers do nothing. In `showLoading` and `hideLoading`, the generic `Resources.FindObjectsOfTypeAll<Loading>()` already returns a `Loading[]`, so the trailing `as Loading[]` is an identity conversion. Removing it also makes clear that the result can't become null because of the cast. The existing null check stays as it is. The same pattern shows up elsewhere as `(Sprite)Resources.Load<Sprite>(...)`, where the generic overload already returns `Sprite`.

I'm removing only the redundant wrappers and leaving the expressions and control flow alone. Restructuring, such as hoisting the computed x coordinate into a local or dropping the null check, would go beyond a pure cleanup. One thing I need to confirm is that `i` really is an int in that loop. If it were a float, the cast would be doing real work. The other files with the same redundant-cast pattern get the same treatment. There is no new behaviour for a test to pin down. The check is that everything compiles without those warnings, and that the stamped texture and the loading overlay look the same as before.